The web hub test can end up with Entity Framework contexts on the wrong database once a request context is set up, because EF holds on to whichever connection strings it reads first. The test should confirm that the factory-made context targets the test server on port 14330 before any request exists.

Right now the test setup forces the static constructor of RequeteStatistiques to run before HttpContext.Current is assigned. That way the statistics connection string is read while the test's own configuration still applies. Entity Framework has a similar catch: it probably caches the connection strings it resolves the first time. If the first context gets created inside the fake request, Mono may resolve the web configuration and leave later contexts pointing at the wrong server. So I want EF to resolve its connection outside the request too.

I'll get IFendeVanDbContextFactory from the Ninject kernel, call Get(), cast the result to DbContext, and dispose it with a using block. The assertion that "14330" appears in the connection string pins the port the test database uses. I'm keeping this as a real check rather than just warming up the cache. Elsewhere, the test that assigns its connection string by hand now points at FendeVanWebTests instead of FendeVan. That is worth keeping in mind when choosing what to assert.